The rule tests repeat a lot of boilerplate. Every component they need is built with `new GameObject("Name").AddComponent<T>()`, and every position is written out as `new Vector3(...)`. This makes the setup long and hard to read. Setup should read as plain intent, and it should look the same across the test classes.

In KingShieldTests the constructor builds the King and the LevelManager by hand, each on its own named GameObject. The enemy helper also spells out `new Vector3(x, 0f, 0f)`. FairyPlacementTests, the cave and digging tests, and the tome tests repeat the same pattern many times. The names given to these GameObjects ("King", "Level", "Upgrades2") don't seem to be looked up by any code under test, so they are probably just noise. I'll add two small protected static helpers to the shared test base: one that creates a GameObject named after the type and adds the component, and a short `V(x, y, z)` for vectors. Then I'll switch every test file over to them.

One edge case: the enemy is still built by hand. It needs its layer set and several components added, so the generic helper doesn't fit there. The same goes for the chest and the shared digging object. Behaviour should not change, so the existing assertions still have to pass without edits.